In the entity editor, the addresses grid, the bank details grid and the supplier colour-group grid show their rows but every column is empty. The columns are created and added to the grids, but none of them is tied to any field of the row data. Each column should display the matching field of its row, read-only. Columns should also be identifiable by that field's name, because the grids' searches and footers look columns up by name. Without this, users cannot see addresses, bank accounts or colour groups, and searching or totalling in those grids fails.

Right now the editor builds its column objects in code and hands them to `AfegirColumnes`. That helper only adds each column to the grid's `Columns`. Nothing gives a column a `DataMemberBinding` or a `UniqueName`. The result is that `RadGridDireccions`, `RadGridBancs` and `RadGridGrupColors` render the right number of rows with blank cells. Any code that finds a column by its unique name probably finds nothing, or finds the wrong one.

The rows look like indexable records, such as data rows, so each column needs a binding path in indexer form, "[Name]". The field names mostly match the column variable names, but not always. In the bank grid, `BancPerDefecte`, `BancDomicili`, `BancPoblacio`, `BancCP`, `BancProvincia`, `BancTelefon` and `BancFax` map to fields named "PerDefecte", "Domicili", "Poblacio", "CP", "Provincia", "Telefon" and "Fax". In the address grid, `ColId_Entitat` maps to "Id_Entitat". In the colour grid, `ColNom` maps to "Nom". So I can't derive the field name from the variable name. I need an explicit list of names that runs parallel to the columns. `UniqueName` should be the field name, not the variable name, because the searches and footers refer to fields.

I'll add a small static helper next to `AfegirColumnes`. It takes an array of `GridViewBoundColumnBase` and a params array of names, and for each pair it sets a `OneWay` binding to "[name]" and sets `UniqueName`. `OneWay` fits because these grids are display-only; editing goes through the Afegir/Modificar buttons. I thought about widening `AfegirColumnes` to take the names too. But it accepts any `GridViewColumn`, and only bound columns have `DataMemberBinding`. Keeping binding as a separate step leaves that helper alone. It also keeps each call site readable, since the column list sits right next to its names.

The main risk is misalignment. The helper indexes `noms[i]` for every column. If a name is missing, it throws an index error. If two names are swapped, the wrong data appears silently. So I'll copy each column list in the same order used for `AfegirColumnes` and check every pair by eye. The address grid has twelve pairs, the bank grid sixteen and the colour grid three. I'll add a comment on the address call that flags the one name that differs there. I also need to confirm that every column passed in really is a bound column type, since the array is typed `GridViewBoundColumnBase`. And I should check that the real field names in the data sources match, for example "Telefon" in the bank data versus "Telefono1" in the address data.

A test should open the editor on an entity that has addresses, banks and colour groups, and check three things. Each grid cell should show its field's value. A column should be findable by unique name, such as "Domicili" in the bank grid. The bank grid's "PerDefecte" column should show the bank default flag rather than staying blank.